The second and third account selections do nothing: choosing them never starts a download, because the selection text the form shows doesn't match what the code checks for. Their saved username, password and save folder also aren't restored when the form opens. The TS3 login address is fixed in code, so a changed address needs a rebuild. I want all three entries working, their settings remembered, and the login address adjustable without recompiling.

The Select Case in MainForm branches on the chosen entry's text, and the later branches compare against "No2" and "No3". The selector presents these entries in Japanese as "その2" and "その3", so those branches never match and StartTS3 is never reached for them. I'll change the case labels to the displayed text rather than renaming the selector's items, since the Japanese labels are what users see. Those branches still read the txtTS3 fields, not the second and third boxes. That still needs a look before those accounts download with their own credentials.

In the settings-loading routine only the TS3 values come back from the registry. I'll add the matching reads for the No2 and No3 username, password and save directory fields, with an empty string or "C:\" as the default, so the form behaves the same on a first run. StartTS3 currently assigns strLoginURL itself. I'll drop that assignment and load the URL once from "LoginURLTS3", keeping the old address as the default, so existing installs see no change. The save routine probably needs matching writes for the new values. A test should confirm that picking その2 or その3 starts the download, and that the URL falls back to the default when no registry value exists.